The device forms and wrappers repeat the same long numeric OID strings in many places: the serial number OID, the PJL challenge key OID, the status-busy OID polled before sending PJL, and others. The same string is typed once to build a request and again to find the matching reply, so a single typo in either place quietly breaks the lookup, and a reader cannot tell what a bare number means. Every OID should have one named, shared definition that all callers use, with no change in what is requested or how replies are matched.

In this form, the USB path builds a list of two DevConnectUsbCallerMibData requests, one for the serial number OID and one for the PJL challenge key OID. It passes the list to GetOidDataFromUsbDevice and then uses FirstOrDefault to pick each reply by DeviceId and by comparing Oid to the same literal string again. The network path calls snmp.SNMPGet_Integer with another literal for the device status before PJL is sent. Another form follows the same request-then-match pattern with the same two literals. The wrapper code repeats them in its GetPjlData list, in its results indexer and in a switch that maps OIDs to PJL commands.

The risk lies in the matching. The request OID and the lookup OID are two separate string literals. If they ever differ, FirstOrDefault returns null. For the serial number that only skips the mismatch check, but for the challenge key it drops the value without any error. The meaning of each number is also spread across trailing comments, some in Japanese, instead of living in a name.

I plan to put named constants on the existing Mib class, for example OidSerialNumber, OidBrPjlChallengeKey and OidGdStatusBusy, and to replace every literal with them. They have to be const strings, not static readonly fields, because the wrapper's switch uses them as case labels. A separate enum or lookup table would need conversions at every call site. Constants keep all the string comparisons and the results dictionary keys exactly as they are. The wrapper also needs the MAC address, location and charset OIDs, plus a named value for the 106 charset code, so those constants go on Mib too.

Behaviour must not change. Each constant has to match its old literal character for character. This matters most for the charset OID, which gets a suffix appended after a dot, and for the two ifPhysAddress entries, which differ only in their last digit. A test should assert each constant against its previous literal text. It should also check that a reply built with one constant is found by a lookup with the same constant, and that the switch still maps the challenge key OID to PJL.GET_CHALLENGEKEY.